The drying rack accepts our hanging items, such as the poppy, even when they are already Heavenly. The game never dries anything already at the top grade, so the item sits on the rack for nothing. The rack should take our items exactly when the game itself counts them as dryable: lower grades go in, Heavenly ones are refused, both in the dryable check and in the rack's input slot filter. Items should still hang by their stalks as they do now.

Right now `RackHanging.Setup` adds the item's id to a private `ids` set. `Patch_RackTakesHanging`, a postfix on `ItemFilter_Dryable.IsItemDryable`, turns any false result into true when `RackHanging.Takes(instance.ID)` matches. That override is blind to why the game said no. When the game refuses an item because its quality is already Heavenly, the postfix still forces true, and a Heavenly poppy ends up accepted for drying.

I could keep the postfix and add a quality check to it. But that would copy the game's rule by hand and drift whenever the game's own conditions change. It is cleaner to stop overriding the verdict at all and let the game decide. So I am deleting the postfix, `Takes` and the `ids` set. `Setup` keeps only its real job: reading the model's pose off the shelf model into `poses` for the later redraw fix-up. Its doc comment has to say that now, not that it lets the rack take the item.

This only works if our items count as dryable in the game's own terms, not because of a patch. That part is probably handled where the items are defined, and I still need to check it. Otherwise Standard poppies would stop going on the rack too. The test should pin both sides with the same poppy. At a normal grade, `ItemFilter_Dryable.IsItemDryable` and the rack's `InputSlot.DoesItemMatchHardFilters` must both return true. Once its `Quality` is set to `EQuality.Heavenly`, both must return false.